During the countdown, a random bet that arrives with an empty bets array refunds the previous random stakes to the balance and takes them out of in-play, yet the old random seats and their chips stay on the table. Balance and in-play then disagree with what is shown and will be charged. Refunding should happen only when the old random seats are actually cleared.

In the COUNTDOWN branch, the loop over prevBetSeatList runs only when betArray.Count > 0. That loop removes each seat from seatBetDict and resets its chips through UpdateChipsOnSeat. The refund is separate and unconditional: prevRandBets is added back to balance and subtracted from inPlay after the SFSObject is built. With an empty array, the old seats stay staked while the money comes back, so the player gets the stake back without the bet being removed. The fix is to move the two balance/inPlay lines inside the same betArray.Count > 0 block as the seat wipe. That way the refund is tied to the actual removal and not to the command being sent. I don't want to clear the seats for empty arrays too, because the existing comment says old seats should only be wiped when a new array arrives.

The charge-back loop after this (totBetSum, betExceeds, the single-limit skip) still needs a look. With an empty array it should charge nothing. A test should send a random bet with an empty array and check that balance, inPlay and seatBetDict all stay the same. It should also send a non-empty array and check the refund-then-charge totals.